The utility method that splits a delimited string into a stack is named StackToString. That is backwards, and its own doc comment has to say "despite the name" to warn readers. Give it a name that says what it does, so callers stop being misled, and tidy its vague local names.

Right now StackToString takes a string and a separator and splits the string on that separator. It pushes each piece onto a new Stack<object>, so the last token ends up on top, and the tokens stay plain strings. The name says the opposite of that, which is why the summary opens with "Despite the name". I'm renaming it StringToStack and dropping that clause, because the name can now carry the meaning. I keep the note about the reversed order and about the tokens being strings rather than Operand or Operator, since a reader still needs to know both. The locals val and v become tokens and token. The behaviour doesn't change: the same split, the same push order, the same return.

Since this is a public static method, every caller of StackToString has to be updated. I still need to search the project for them; none of the related cleanup in the algorithms file seems to touch it. Any test should check that splitting "a,b,c" on "," pops "c" first and returns strings, so the rename keeps the ordering.